After the stress table is filled, the final step that sets the flag on one particular cell does not address that cell correctly, so the flag is applied wrongly or the step fails. The flag should land on the intended row and column.

The final call in this routine builds a chain over the grid of StressTableForm. HandleSlot048 gets the result of Sentinel0812 on the grid and the first index read from the payload, probably the row. The second index is then passed to SingletonHolder1092, while Sentinel098 gets only one argument. From the chain's shape, SingletonHolder1092 most likely returns the row's cell collection and Sentinel098 indexes into it. If so, the column index is going to the wrong step, and that explains the misaddressed cell.

My fix is to close SingletonHolder1092 around the row lookup alone and give the column index to Sentinel098. The payload offsets and the nonzero check passed to Sable2 stay as they are. ItemListForm has six writes with the same misplaced parenthesis, so those get the same correction. A test should check that, after the fill, only the cell at the payload row and column has the flag, and that the flag is True exactly when the stored value is nonzero.